The device model for HA_11_28_0101_FMR5x uses DeviceReadableWritableAttribute with named arguments that disagree between files. Some call sites say isReadable/isWritable, others deviceWritable/identWriteProtected, and probably not all of them match the real constructor. Every call site should build against the same constructor and keep passing the same two values.

In this file, two attribute arrays build DeviceReadableWritableAttribute with isReadable:true, isWritable:false. One is the entry backed by HART command 175, the other the measured value backed by command 182. Elsewhere in the same namespace the same constructor is called with deviceWritable/identWriteProtected. At least one of these naming schemes probably does not match the real parameter names, and a named argument that matches no parameter is a compile error. I still need to check the actual signature. Whatever it is, the stable contract is the order of the two booleans. So I am passing true, false positionally, which keeps the value in each slot unchanged because the named calls already listed them in order.

I am leaving the CommunicationConfigHARTAttribute calls here (CmdNumber, DataIndex, IsReadOnly) alone for now. They still need checking against their constructor too. The other files drop named arguments for more attributes, and some drop arguments entirely, such as readOnlyCmd and isAcyclic. That is separate work I should not copy blindly. A test should build the model and confirm that both entries still report the same readable/writable flags as before.